The linked identifier engine cannot be built against the core library. It refers to enum values under its own names, and none of those names exist in the core enums: the link kinds, the marker styles, the link propagation modes, the row kinds, the text change kinds and the range-search flags. It also has no way to record that a plug-in, not the user, set the selection or moved the caret. The core enums should accept the engine's names as they are, with no change in meaning for existing callers. Stored values and anything already switching on these enums must keep working.

Today the core enums carry only their own vocabulary. The link-kind enum stops at FileFirstMemberType. The propagation enum stops at OneToAll. The row-kind enum has Total as an alias for LastRow but no BeginGroup name for GroupTop. The text change enum has only None, Deletion, Insertion and Replacement. The search flags have only None and IncludeIntersecting. The selection-change reasons end at KeyboardNavigation, and the caret-move reasons end at ControlCharacters. The engine's names map onto values that already exist, but nothing spells them that way, so its code does not compile.

Where the engine's name means the same thing as an existing member, I'll add it as an alias with the same underlying value, not as a new member. For example, the plain link names all become Identifier, TextOnly becomes Text and TypeAwareAndText becomes Type. Navigation-only links become Never and the propagating ones become Always. Aliasing leaves every existing switch, comparison and persisted integer untouched. Mapping through a conversion layer in the engine would be the other route, but it adds a translation step for values that are the same. One name, Standart, looks misspelled; I'll keep it exactly as the engine uses it.

The provider-driven selection and caret moves are a real new cause, not a synonym, so each gets a distinct FromProvider member. I'll append it at the end of its enum so no earlier value shifts. Aliases have side effects. A switch that lists both an alias and its target will not compile. ToString on an aliased value may return either name, so nothing should rely on the name text. The engine also needs to follow its ranges through edits recorded one at a time. For that, DocumentHistory becomes public and gains a Current slice with Insert and Delete, backed by a new DocumentHistorySlice.

Tests should confirm four things. Each alias equals its intended target, for instance TextModified with Replacement and BeginGroup with GroupTop. The pre-existing members keep their numeric values. FromProvider is distinct from every other member in both enums. For DocumentHistorySlice, a point before an edit stays put, a point inside a deletion goes to its start, and points on the same line or on later lines shift correctly after an insertion or a deletion.